In the thumbnail worker, the embedded-preview variable is called `prev`. That reads like "previous" rather than "preview", so anyone reading the loop can misread what it holds. Rename it to say what it is, with no change in behaviour. This is part of a wider pass to make unclear names across the app self-describing.

The consuming loop in `ThumbnailService` takes each queued item and calls `RawDecoder.ExtractPreview` on its path. If the result is null it skips the item; otherwise it decodes a thumbnail at `ThumbSize` and posts a dispatcher callback. That callback fills in sensor width, height and flip when `SensorWidth` is still 0, sets `Thumbnail` only if no rendered thumbnail exists, always sets `EmbeddedThumbnail`, and copies `Metadata` when it is present. The local holding the extracted preview is named `prev`, and in a loop over items that reads as "the previous item". I'll rename it to `preview` everywhere it appears, including inside the lambda that captures it.

This is a pure rename and the control flow stays exactly the same. The variable is still declared per iteration, so each callback still captures its own preview. The other renames in this pass belong to the same cleanup: `ZoomCommand` becoming `ZoomRequested`, `_` becoming `pipeline`, and `Item1` becoming `QuarterTurns`. There is no new behaviour to test. The existing thumbnail and metadata behaviour should simply keep passing, and a clean build confirms no reference to `prev` is left behind.